The weekly payroll query builder can read and update periods and movements, but it has no way to write a new period. It also cannot change only a period's status, cannot delete a single movement, and cannot copy a period between the branch database and the central one. Because of this, payroll periods can't be created, processed or closed from the app, and they can't be uploaded to the server or downloaded from it. I need those operations available so that a period's status and movements stay consistent across both databases. A movement should only be deletable together with the employee it belongs to.

Today ConsultaNomina only builds SQL for reading and modifying payroll periods, concepts and movements (modificarMovimientoNomina and the queries before it). Nothing inserts a row into Tablas.NOMINA, updates just its status, removes a movement, or selects, deletes or inserts whole rows generically. The repository needs all of these to save a period, delete a movement and copy a period between SERVIDOR and the local connection, so the missing pieces belong here as plain SQL builders.

For the insert, idNomina is AUTO_INCREMENT. I append "select last_insert_id() as idNomina" to the same statement so the repository can read the new id back through ExecuteReaderParameters in one round trip. The column list includes semana, fechaBase and identificador, because the period is later looked up by identificador. The status update only touches estatus and the modification fields, keyed by idNomina. Once a period is saved, nothing else about it should change.

The movement delete filters on both idMovimientoNomina and idEmpleado, so a mismatched employee deletes nothing and the caller gets false.

For copying, I build three table-agnostic helpers rather than one hand-written insert per table: select all rows by idNomina, delete by idNomina, and an insert from a column list. The copy then replaces the target's rows with the source's whatever columns each table has. The insert is generated with string.Join(",", columnas) and "@" plus string.Join(",@", columnas), which requires a non-empty column list. The parameter names then come straight from the column names, and the table name is passed in by the repository from Tablas constants. The builder needs System.Collections.Generic for List<string>.

Tests should pin down three things. A new period returns an id, and a second save only changes the status while keeping semana as text. Deleting with the wrong employee fails and deleting with the right one succeeds. Migrating replaces a period's movements on the server, and downloading brings back periods of the same week from other branches.